The step comments in the generation routine carry numeric prefixes like (0), (1), (3.2) and (5). The numbering has gaps and no longer matches the actual sequence of steps, which misleads readers. The comments should describe each step without stale numbering, here and in the sibling generator.

The method builds an XmlDocument with BuildXmlDocument, optionally saves metadata under a Metadata\SQLServer directory when saveMetadata is set, calls CreateScriptSP, and then outputs the classes and configuration when enableTransformation is true. Each block has a comment prefixed with a step number: (0), (1), (3.2), (5). Nothing here corresponds to (2), (3.1) or (4), so the numbers point to an outline that no longer exists. Renumbering would only drift again the next time a step is added or reordered, so I'm dropping the prefixes and keeping the descriptive text unchanged.

The sibling generator uses the same "(1) Save metadata" comment, so it gets the same edit, and the other generators probably need checking for matching prefixes. Only comments change, and behaviour stays identical. There is nothing to test beyond confirming that the build still succeeds.